Applying video settings from the options screen does not reliably leave the graphics quality level where the settings say it should be. It can stay at whatever an earlier run left behind. Applying video settings should put the quality level in a known state, and a test should check this.

The options test currently resets only the private static `settingsDirty` flag on `VideoSettings` before each run. It then checks that applying 1280x720 sets `Screen.width` and the `ResolutionDesc` pref. Nothing checks `QualitySettings`, so a stale quality level from an earlier run or test could go unnoticed. I still need to look at the video-settings code itself to confirm how quality gets applied, and to make whatever change it needs so that applying settings sets the level. Quality is probably stored next to the resolution.

For the test, I'll have `NewRun` force `QualitySettings.SetQualityLevel(3)` so every run starts from the same level. After the 1280x720 apply and the wait, I'll assert that `GetQualityLevel()` is 4. The starting level must differ from the expected one. Otherwise the assertion would pass even if applying did nothing, and the test has to prove that applying the settings really changed the level.